Confirming the differences of a warehouse queue task fails when goods on the task were not found. The write-off of those goods should also be recorded as a money operation: dated today, linked to the task, with a negative sum of quantity times sale price in the source division, so money matches stock.

The money part of the batch first deletes any MoneyIO rows linked to the task GUIDs, then inserts new ones. That insert names twelve columns, from pioDate through pioLock. Its select, though, returns ten values in an unrelated order: task GUID, queue GUID, date, goods code, negative count, sale price, division, two flags and a description. It reads like a stock-movement select pasted under the money column list. SQL Server rejects the mismatched value count, so the whole statement fails and no money row is written. Adding columns to match the select is not an option, because MoneyIO has no goods code or queue GUID to store.

I will rewrite the select to line up one value per column. Both dates are getdate(), the link is qctGUID, the sum is -[queueCount] * tvSalePrice, the division is queueSourceDevision, and the task-number description goes into pioDescription. Contract gets 0, type 1, input 0, state 1, and manual and lock 0. What these codes mean still needs checking against other MoneyIO writers. A test should put one three-unit entry on a task, confirm through frmQueueTaskDifferents, and assert the WareIO total (-3), the MoneyIO sum (-15000) and division, and that queueDiscarded is set.